The scripted player's key presses and screen taps do not reliably reach game code that reads input on fixed steps. Depending on which frame of the fixed-step cycle a press lands on, the hold cannon may not fire, so tests pass or fail by timing alone. A tap or "key" command should register on every frame it can start on.

Today the "key" command calls InputDevice.PressKey and then steps only 2 frames. Tap holds the mouse down for one frame with SetMouse(position, true), then releases it with SetMouse(position, false) for one more frame. Code that polls input in a fixed step probably misses a press this short whenever no fixed step falls inside it. The hold cannon's fire is one such case, which would explain why a press sometimes does nothing. I want both inputs to go through one path. Tap will move the pointer with SetMouse(position) and then press Mouse0 through PressKey, exactly as "key" presses a key. Both will then step 4 frames, which gives a fixed step time to see the press. The raw "down", "move" and "up" commands stay one-frame primitives for scripts that want exact control.

Tests also need a fixed-step phase they can predict, so World's boot should reset the fixed time to zero. A test should run seed 2, offset the press by each of the six frames of a fixed-step cycle, and assert the character is Flying afterwards. Tap's new timing may change what existing scripts do, so seed 2's retry test and the leaderboard login press need a look.